On the sale screens, the arrears list (qiankuan) gets unreliable after several searches or page changes. Completions pile up, and a slower older reply can win, so the grid shows an earlier query's page. The list should always show the latest request's result.

Right now every search resets _ici_page to 0 and adds another mym_get_qiankuanlistCompleted handler to mym. The completion handler only does its work when _ici_page is 0, then sets it to 1. That stops repeated handlers from processing the same reply twice, but handlers still pile up. Worse, if two requests are in flight, the first reply to arrive is the one shown, and the later reply is dropped. I want _ici_page to count outstanding requests instead: increment it before each get_qiankuanlistAsync call, decrement it in the handler, and render only when it reaches zero, which means the last request has returned. Unsubscribing before subscribing keeps exactly one handler attached.

The related form needs the same unsubscribe-before-subscribe. It still sets _ici_page to 0 before its call, which probably needs a look so the counter cannot drift. Its page-arrow clicks should tolerate a null SelectedValue by using Convert.ToString. A test should fire two quick searches and check that only the second result is rendered, exactly once.